In Add Funds, when a parent types an "other amount" above the district's maximum, the amount modal stays open and refuses it without saying why. It should tell them the reason, using the same validation message the basket shows, so they know what to correct.

The other-amount modal is an InputModalViewModel built with Max set to fundStudent.PaymentModel.MaxAmount and an OnChange that copies the value into fundStudent.FundAmount. Its Validate check is what keeps an out-of-range value from being accepted, but it gives the parent no explanation. I don't want to replace that check, because it probably covers more than the maximum, such as a minimum. So I keep the existing Validate delegate, wrap it, and still return its result. Before that, when the value is over amountInput.Max, I send fundStudent.OtherAmountValidationText through _messageDialog, with a title from TextProvider. That keeps the wording the same as the basket's.

The message goes here and not into InputModalViewModel, because the text is specific to funding. The test is strict: a value equal to Max gets no message. Values below a minimum get no new message either. I still need to confirm that the modal always has a non-null Validate before this runs; otherwise the wrapper would throw. A test should cover three cases: over the maximum shows the message and fails validation, exactly the maximum passes silently, and an in-range value passes.